Several report and transaction helper classes declare gf_IntializeForm, gf_Validate and similar methods without saying how they relate to members of the same name they probably inherit. The compiler treats that as hiding by name, which raises warnings and can make the inherited versions unreachable through these classes. The CF entry reconciliation supporting report class has three such methods. They should be declared as deliberate overloads, so the build is clean and both the inherited and the class's own versions can be called, without changing what any of them does.

In this class, gf_IntializeForm (one main-category lookup) and the two gf_Validate versions (the six-argument period, group, entity and category check, and the two-argument export-folder check) are plain Public Function declarations. If a base class also declares members with these names, as looks likely since the sibling helper classes use the same naming pattern, Visual Basic treats an unmarked declaration as Shadows. It hides every inherited member of that name, not only the one with a matching signature, and the compiler warns that Overloads is probably meant. Within one class, if any member of a name is marked Overloads, the others of that name have to be marked too, so both gf_Validate versions need the same treatment.

I am adding Overloads and not Shadows. Shadows would only silence the warning while keeping the hide-by-name behaviour, which is the thing I want to get rid of. Overrides would require the base members to be Overridable with identical signatures, which these are probably not. The method bodies stay as they are, so validation order, focus moves and lookup setup do not change. I still need to check one edge case: if a base member has exactly the same signature as one of these, Overloads hides it by signature. I want to confirm that this is intended and that the base member is not overridable.

The same edit is needed in the journal listing and COA-map helper classes, which also have unmarked methods of these names, including gf_SaveRecord. To verify, I expect the project to build without the shadowing warnings. The forms that call these methods should still resolve to the same overloads. Any base-class overload of these names with a different signature should now be callable on an instance of this class.